Three gaps in the village. A visitor's conversation only shows its speech lines and then says farewell. It never offers the event's choices, so the player cannot answer and gets no reward. The red-dot checking thread cannot be stopped on .NET, so it keeps running after the player leaves the village for the start screen, and the village tests have to run with red dots switched off. After a lost boss fight, pressing replay can be cut short by the lose screen's automatic close. All three need fixing, with tests that cover them.

The visitor test today sets a reply only for 1074. It waits for the event trigger, checks "Hello, chief!", and then one tap ends the conversation. Conversation_manager is getting options, one Text per option, hidden while the speech runs. Choosing one sends 1075, credits yes_award or no_award, and then shows the after-option line. So the test needs a 1075 reply as well. It should first check that the options stay hidden during the speech. After a tap they should read "Yes" and "No". Picking the second should lead to "Maybe later.", tribe exp of 20, and hidden options again. Only after that does the farewell tap close it. The choice is sent over the network and guarded by Define.has_call_back, so the test has to wait for the answer, not just step a fixed number of frames.

For the red dots, Red_Dot_manager currently stops its foreground thread with Thread.Abort, which .NET does not support. That is why Scenes.Register takes a redDots flag that the tests turn off. I don't want to make the thread a background thread, because that would only hide the leak. Instead, task_thread becomes volatile, the loop runs while it is non-null, and OnDisable clears it and joins. With that in place the redDots flag can go, and every village scene gets the manager. A test has to prove the thread actually stops. I'll leave through the settings menu's exit_to_start and wait for the login scene. Then I set Red_Dot.has_river_god_complete to true and wait half a second. No river-god task is done, so a thread still running would clear the flag. There is an edge in the river check: it assumes keys 1 to 3. A console-mode game has no river data, so the loop should be bounded by the count.

For the boss replay, the lose layer arms a 5 s auto-close. If the replay reply arrives before those 5 s are up, the close probably still fires later and drops the player out of manual mode. The fix itself lives in the battle code and still needs a careful look there. The test switches to manual battle mode and opens the lose layer. It presses replay with a 1068 reply set, then steps with zero-time frames until the layer is gone. After that it steps well past the timer and asserts Define.is_manual_mode is still true.

Running red dots in every test also means each village test now starts a real thread. OnDisable must therefore never run before init, or joining a null thread would throw. That still needs checking across the fixtures.